In the print options form, the "cartellaat" button is meant to open the work's AttiDefinitivi folder in Explorer. It builds its own explorer.exe command line instead of going through the shared folder-opening routine. The wanted outcome is that this button opens the folder the same way the rest of the program does.

Today the "cartellaat" case in frmOpzioniStampe clears TopMost and then calls Shell on a hand-built command: explorer.exe followed by the quoted folder, made from Path.GetDirectoryName(MieVariabili.Cliente) plus "\AttiDefinitivi". FinestraDiWindows in the ShellExecute module is also moving off Shell("explorer.exe " & T). It will open T through ShellDocument, the ShellExecute "Open" verb. Once that happens, this form is the odd one out: it still depends on explorer.exe being reachable and on its own quoting of the path.

I call FinestraDiWindows with just the folder path, unquoted, because ShellExecute takes the path as a whole and needs no command-line quoting. I keep the existing Me.TopMost = False in the case rather than passing Me as the optional form, so the line stays close to what it was. Passing Me would do the same job.

Other Shell("explorer.exe ...") calls in the project probably need the same treatment and should be looked for. A test should show that the folder under AttiDefinitivi opens, including when the path contains spaces.